The frame test checks the layout and XOR checksum for ordinary and cut frames, but it never checks the frame built when uploading a wall panel (RCT) page. We want the test to confirm that this upload frame also carries an XOR that Command.CheckSum accepts, so a broken checksum in that path gets caught.

Frames_carry_layout_and_an_xor_that_CheckSum_verifies builds a plain frame and a long frame that gets cut into pieces. It checks the header, length, payload slices and trailing bytes 0A F4 55 40 on the last piece, and it checks that Command.CheckSum accepts the frame and rejects it after one byte changes. The wall panel page upload, CMD_LOAD_RCTPage, builds its frame separately. Nothing in the test touches it, so a wrong or missing XOR there would go unnoticed.

The smallest useful addition is one assertion. It calls command.CMD_LOAD_RCTPage with a minimal Device whose TempDevName is "RCT" and page 0, then checks that CheckSum returns true on the result. I keep it inside the existing test and add a note to the summary, because it is the same claim: every frame carries a valid XOR. I probably need to check that page 0 and a bare Device are enough for CMD_LOAD_RCTPage to run without other state set up. No production code changes.